Starting a program with arguments redirects its standard output but never reads it. A child that prints more than a pipe buffer holds can stall partway and never finish its work. Such a child should run to completion regardless of how much it writes, and a test should cover this.

ProcessStartArgs builds a Process with standard output redirected, calls Start and drops the object. Nothing drains the pipe, so once the buffer fills the child blocks on its next write. The existing comment admits this. The method is fire-and-forget, so reading synchronously with ReadToEnd would make the caller wait on the child, which is wrong here. Calling BeginOutputReadLine after Start keeps draining the pipe asynchronously and the method still returns at once. I need to keep a reference to the process long enough to make that call, and I'll rewrite the comment to match. Removing the redirect would also unblock the child, but it would change where the output goes, and the redirect is probably there for a reason.

For the test, the Script helper gets an optional command that runs before the "started $*" line is written. I pass "seq 200000", which should be well past a typical pipe buffer. Then I call ProcessStartArgs with argument "c" and wait for Started to read "started c". With the current code the child would probably block inside seq and the file would never appear. I delete Started first so a stale file from the earlier ProcessStart check can't fail the test by accident.